Calling TryGetConstraint on a pilot rig whose creation was skipped, because a rig with the same name already existed, throws a null reference exception instead of reporting that no constraint is available. Callers should simply get false, so a duplicate rig name does not crash them.

TryGetConstraint passes the lookup straight to _constrainedObjectNameToConstraintMap.TryGetValue. The setup code has an early return: when rigsRoot.Find(rigName) finds an existing rig, it only logs that the existing values are kept. In that case _rigGameObject and the map are never assigned. The comment there already says Dispose tolerates this but TryGetConstraint would dereference a null map. So any caller asking for a constraint on such an instance hits a NullReferenceException.

I could initialize the map eagerly or change the early-return path, but both touch construction semantics. A null guard in TryGetConstraint is the smallest fix and matches how Dispose already handles the null state. The out parameter has to be assigned on every path, so I set constraint to null first and then short-circuit on the null map. I also update the comment to say TryGetConstraint returns false. A test should create a rig whose name already exists under rigsRoot, then assert that TryGetConstraint returns false with a null constraint and does not throw.